The domain rule tests keep their own copies of the system company and admin person IDs, and they build parameterised inserts by hand. The request, notification and integration test classes are being moved onto one shared test host that owns these IDs, the fixture hookup and a plain SQL helper. The domain tests should use that same shared host, so the well-known IDs are defined in one place. Setup rows should be written the same way everywhere. The assertions must stay exactly the same.

Today DomainRuleTests defines two private constants: SystemCompany is "…0001" and Admin is "…0003". It creates a DBProvider through DbProviderFactory in its constructor. The DatabaseFixture it receives is never used, apart from satisfying the "Database" collection. Setup rows are written with db.ExecuteNonQuery and CommandType.Text, using db.CreateParameter for the contract, the holiday date, the preference name and the company ID. The other test classes do this differently. They import a static JobHost from the Requests namespace and call Exec(db, sql). These are moving to WFM.Tests.Infrastructure.TestHost, which exposes Use(fixture), a single-argument Exec, AdminID, SystemCompanyID, Admin, Mails and Service. DomainRuleTests should join them rather than stay the odd one out with its own ID literals.

My plan is to add the static import of TestHost and delete both constants. References change to AdminID and SystemCompanyID, which cover the CompanyPreferences constructor argument and the assertion on prefs.CompanyID. The constructor will call Use(fixture) before it creates db, so the shared host is bound to the same fixture the other classes use. I keep the local DBProvider field. AMS_APP.GetDueDate and the CompanyPreferences constructor both take a provider directly, and nothing in the shared host obviously replaces that. The host's Service accessor is for the request-level services, which these domain calls don't go through.

For the three inserts I'll use Exec with literal SQL, matching the style of the sibling classes. The values are a contract ID produced by the test's own setup, a preference name built from "Pref" plus eight hex characters of a fresh GUID, and the system company GUID. None of these contain quotes, so wrapping them in single quotes gives the same rows the parameters did. The holiday date becomes the literal '2026-12-07'. That has to be the same day the parameterised DateTime of 7 December 2026 produced, because the expected due date moving to 9 December depends on the 7th being blocked. I could keep the parameterised calls and only swap the constants, but then this class would still write setup rows differently from every other class in the collection.

The AdminStudio.Data.RelationalObjects and AMSBusinessLayer usings look unused here, and I plan to drop them. The build will tell me if I'm wrong. System.Data may no longer be needed once ExecuteNonQuery and CommandType are gone, but it is harmless, so I'll leave it and tidy later if the compiler flags it.

One edge case is the comparison of prefs.CompanyID. It is made with StringComparer.OrdinalIgnoreCase, so a difference in case between the shared constant and the stored value doesn't matter. I still need to confirm that SystemCompanyID in TestHost is the same GUID as the old local constant, and that AdminID is the same as the old Admin. If either differs, the preference override test will look at the wrong company.

The tests themselves shouldn't change in meaning. GetDueDate should still skip weekends and, once the row is inserted, project holidays. The company preference should still override the global one, and an unknown preference name should still return an empty string. If both tests pass unchanged after the switch, that shows the shared IDs and the literal inserts are equivalent to what was there before.